The OPC UA endpoint configuration form's code has become hard to read and maintain. It carries empty event handlers and a counter that is never read. It has temporary variables and casts that do nothing, and a magic number for the browse node-class mask. The delete-item button's handler has a designer-generated name, and several locals have names that are misleading or reused for different things. I want it tidied up so the code reads clearly, with no change in behaviour. Parsing, saving, browsing, adding channels and deleting items must work exactly as before, and the existing tests must still pass.

This is purely a readability pass, so my rule is that every edit must be provably behaviour-neutral. In the channel parsing in ReadChannels, each number goes through a temporary `tmpcis` and is then copied into `cis1` or `cis2`. I can have `Int32.TryParse` write straight into `cis1` and `cis2`, since they are already ints. On failure TryParse leaves zero in the variable, but every failure path sets ErrorString and returns false, so that value is never used. In the plain-number branch, `cis2 = cis1` keeps the single-channel meaning that the comment about equal ends depends on.

The browse code has `int batchSize` declared, incremented after each BrowseNext, and never read, so I remove it. The `NodeClassMask = 0x03` on both browse descriptions needs a comment to explain which bits it sets. Writing it as `(uint)(NodeClass.Object | NodeClass.Variable)` says the same thing directly. NodeClass.Object is 1 and Variable is 2 in the OPC UA enumeration, so the value is still 3. I also shorten the long comment, because the expression now explains itself.

Most of the rest is renaming, because the current names mislead. In SavePar the loop variable is `cis`, yet it is a ChannelDesc, and `cis` elsewhere means a channel number. I rename it to `ch`. In AddToPar, `cis` is really a channel count, so it becomes `channelCount`. The same method has `tn` and `Tn`, which differ only in case, for the group node and the channel node; they become `groupNode` and `channelNode`. Smaller fixes: `nodeIds` holds one id, `wsi` holds a NodeInfo, and `endpointDescriptionCollection` holds one EndpointDescription, so each gets a matching name. I also drop a stray double semicolon. The `(byte)` casts on `AccessLevels.CurrentRead` and `CurrentWrite` come out too, since those constants are probably already bytes in the SDK; I'll confirm it compiles without them. For `new IniReader(ParFilePath.ToString())`, ParFilePath is probably already a string, so ToString adds nothing. The one difference is a null path: it currently throws inside the try before IniReader is reached, so I need to check how IniReader handles null.

`toolStripButton8_Click` and `treePar_KeyPress` are empty handlers. I need to search the designer file to make sure neither is wired to an event before I delete them, or the build breaks. The real delete handler is `toolStripButton8_Click_1`, and it belongs to the `toolDeleteItem` button. I'll rename it to follow the pattern the other handlers use, such as `toolDeleteGroup_Click`. That means the `Click +=` wiring in the designer file for `toolDeleteItem` must change in the same step.

The tests call form handlers through reflection by string name, and one test clicks `"toolStripButton8_Click_1"`. Reflection will not catch a rename at compile time, so that string has to change to the new handler name, or the test fails at runtime. I'll also grep the tests for the other names I'm removing or renaming, in case any private member is accessed by name.

For verification, the existing delete test should keep covering both the button path and the Delete-key path through `treePar_KeyDown`. A round trip through SavePar and ReadChannels should confirm that single channels and ranges read back unchanged, and that an invalid channel number still returns false with the same ErrorString. It is also worth asserting that the browse mask still equals 3 as an unsigned value.